The branch's car-aggregation analysis has three reliability problems. When a service call fails, the caller gets a silent null instead of the error. The scan for completed pending requests can race with code that modifies the list. And when the polling timer restarts after a pass, it can fault or revive a timer that has already been shut down. Failures should surface, the shared list should be read consistently, and polling should stop cleanly on shutdown.

Right now, when the service call throws, the catch block logs the exception through Auditor.LogError, clears _service so the next request builds a new channel, and then falls through to return null. Callers cannot tell a failure apart from an empty answer. I want to rethrow after logging and clearing the channel. The channel reset stays as it is, and the exception reaches callers. Any caller that relied on the null probably needs a look.

FinalizeCompletedRequests enumerates PendingRequests outside _sync, while removals already happen under _sync. I'll take the snapshot inside the lock, then call Complete outside it so callbacks don't run under the lock. In TimerCallback, the finally block calls Start(), which can throw if Stop/Dispose ran meanwhile, or can resume polling that the owner meant to stop. Instead I'll read Timer once, skip the restart if it is null, call Change with PollingInterval, and swallow ObjectDisposedException. The comment needs updating to match. Tests should cover three things: a failing call propagates and resets _service; finalization stays correct while requests are added concurrently; and disposing during a callback neither throws nor restarts polling.